The UI test classes each carry their own copy of the same small helpers: one that reads a named private control off a form and casts it, and one that formats a date as a Persian yyyy/MM/dd string. This file and several others repeat them under different names (Ctl, F), and the date formatter is written two slightly different ways. I want these tests to rely on one shared way of fetching a typed form field and one Persian date formatter, so the suites read the same, stay consistent, and a fix lands everywhere at once.

Right now this test class defines a private static Ctl<T>(object form, string name) that only calls the shared, untyped Field(form, name) and casts the result to T. Every test uses it to reach private members of the forms under test: text boxes like txtMessage and txtReciever, labels like lblSMSCount and lblCost, grids, buttons, and the backgroundWorker1 it polls in PumpUntil. The class also defines a private Persian(DateTime), which formats the year as "0000" and the month and day as "00", joined by slashes. The scheduling tests feed it tomorrow's and yesterday's dates for txtDate.

These helpers are not unique to this file. The marketer tests have their own Ctl<T>, their own ClickCell, and a Persian that leaves the year unpadded. The region tests call the same cast F<T>, and also have a Service() and another ClickCell. The poll tests have another Ctl<T>. Each class carries a thin wrapper around the same base helper under a local name. That makes the suites harder to read side by side and lets the copies drift, as the two Persian versions already have.

My plan is to put a generic Field<T>(object, string) into the shared test base, next to the existing Field, and call it at every site where Ctl<T> or F<T> is used now. Each local wrapper and each local Persian then goes, and one Persian lives in the shared code. I could instead keep a single Ctl<T> in the base and leave the call sites alone. But then the generic form would sit beside a Field with nearly the same meaning, under a name that says less. Naming the typed accessor Field<T> ties it clearly to the untyped one. The edits are purely mechanical, with the same form, the same field name and the same type argument, so no test changes meaning. Whether the untyped Field stays public for other callers is something I still need to check.

The one real difference is the date format. This file pads the year to four digits and the marketer file does not. For any date these tests produce, the Persian year is already four digits, so both give the same string. The shared version will probably keep the padded form anyway. The invalid date literal "1393/13/01" is written out by hand, so it does not depend on the formatter. The lambdas passed to When and PumpUntil call the accessor on every poll, just as before, so the timing behaviour is unchanged.

Beyond this file, the marketer, region and poll test classes need the same switch. The duplicated ClickCell and Service helpers there should move to the base or be replaced by shared ones. I also have to make sure no class still declares its own Persian or Field<T> that would clash with, or hide, the shared one. Other test files that are not open yet probably have copies too, so I'll search the test project for every local cast wrapper.

No new test is needed, since this is a refactor of test code. The existing tests are the check: they must compile and still reach the same controls. The scheduling tests in particular must still get a future date accepted with "پیام در صف ارسال قرار گرفت" and a past date rejected with "زمان ارسال باید بعد از زمان فعلی باشد", which shows the shared Persian output matches what the form parses.